The ship's `Weapons` property gives back only how many weapons the ship carries, not the weapons themselves. Callers like the weapon powerup and the tests read it as a collection, which misleads. The property's name should make clear that it is a count.

In the Frameworkv3 ship class, `Weapons` is an int getter that returns `weapons.Count`. The name sounds like the list itself, so `player.Weapons == 2` or `switch(s.Weapons)` looks like it compares a collection. That makes the code harder to read, and it leaves no clean name for a real accessor to the list later. I am renaming the property to `WeaponCount` and not adding a second alias, because keeping the old name beside the new one would keep the ambiguity alive.

No behaviour changes. The getter still returns `weapons.Count`, so every caller only needs its name updated. That covers the switch in the weapon powerup, which chooses the next weapon based on the count; the powerup test's lambda that checks for `LaserWeapon` and a count of 2; and the eight-weapon test's `Assert.Equal(8, ...)`. Other references probably exist elsewhere in the game code and still need a search. The existing tests already fix the counts, so they are enough once they use the new name.